The option finder settings use "Max" as the fixed profit unit and as the fallback loss unit when no LossUnit is saved. That does not look like a real offset unit, so both defaults are probably meaningless, and the project may not even build against it. Both should default to percent, so that a fresh configuration gets a sensible unit and the profit unit is well defined.

Today `DEFAULT_PROFIT_UNIT` is set to `IOrder.enuOffsetUnit.Max`, and `Load` uses `CInt(IOrder.enuOffsetUnit.Max)` as the default for the "LossUnit" key. Read as an offset unit, `Max` looks like a range marker rather than a unit an order can use. It may not exist as a member of `enuOffsetUnit` at all; I still need to check the enum. The same round of work is already fixing other references into `VTBase70`, such as the import aliases for `enuConditionType` and `enuVirtualType` and the `ConditionByIndex` implementation, so this is probably the same kind of broken reference. I pick `enuOffsetUnitPercent` because the nearby defaults, a profit target of 2.0 and a loss amount of 2.0, read naturally as percentages. A points or ticks unit would give them a very different meaning.

The constant and the `Load` default must stay in step, because the doc comment says the profit unit doubles as the default loss unit. I'll update that comment so it names percent. Settings that already store a LossUnit integer are read exactly as before, and the default only applies when the key is missing. A test should load settings with no LossUnit key and check that `mnLossUnit` comes back as `enuOffsetUnitPercent`. It should also check that the profit unit the class reports is percent.